After a one-way sync, the result summary reports the counts for the side the sync reads from, which a one-way sync never changes. So it tells the user nothing about what was actually written. A run from the database to Outlook should report what changed in Outlook, and a run from Outlook to the database should report what changed in the database.

When building the result text, the two-way case puts both totals first, followed by the Outlook and Db detail lines. The one-way cases pair each total with its own side's detail. FromOutlookToDb shows outlookSumChanges followed by outlookString, and FromDbToOutlook shows dbSumChanges followed by dbString. In a one-way run the source side is only read, so its detail line probably always reads zero. I keep the total of the side being read and swap in the detail line of the side being written. A comment will explain the pairing. The two-way and default branches stay as they are.

The sync tests for the two directions currently call t.Sync and ignore the result. Each of them should now check the single work result's text. With one row "Meier" and one contact "Schulz", the DB-to-Outlook run should end with "Outlook: 1 new, 0 changed, 0 deleted." and the Outlook-to-DB run with "Database: 1 new, 0 changed, 0 deleted.". That holds only if the per-side strings begin with those labels, which I still need to confirm. The existing last-name assertions stay, so the written side is also checked directly.